Two small rough edges in the scripted commands. First, "Add Calculated Measure" expects its second parameter as number formats in triples of Description \ Format \ Scale. When someone writes just a format such as N0, the count comes out as zero and the format is quietly dropped. A lone format should be accepted and applied with the default description and a scale of 1. Second, when filtering products by a size property, a value that is not a measurement at all currently matches every product of size 0. Such a value should be rejected like any other unparseable value.

In the "Add Calculated Measure" case, the format parameter is split with Fields(p2). Only formats.Length / 3 entries are counted, and only formats.Take(formats.Length / 3 * 3) are written into settings. A single field therefore gives a count of 0 and is thrown away with no error. The simplest fix is to recognise one non-blank field before building settings and expand it into a full triple: SpannerLanguage.Default as the description, the given text as the format, and "1" as the scale. Everything after that point stays the same. I check that the field is not blank after trimming, so an empty p2 still means no formats rather than one blank format. Two fields still count as zero triples, which I'm leaving as it is. I'm also updating the parameter comment so it mentions the lone-format form.

In the product filter, long-typed properties go through app.PhysicalMeasurementToSpannerMeasurement(value). As the new comment states, that conversion gives 0 for text that isn't a number, so a typo like "abc" becomes 0 and the comparison then selects products whose size is 0 instead of failing. The fix is to run double.TryParse first and keep the result as a flag. I accept the converted size when it is non-zero, or when the text parsed as a plain number, so an explicit "0" still works. Otherwise I turn it into NaN, and the existing NaN check returns null.

One limit remains. A unit-bearing zero such as "0 mm" probably won't parse as a plain double, so it will be rejected. That seems acceptable but still needs a look. The int and double paths keep the same TryParse behaviour they had before. Tests should cover: a lone format producing one format entry with scale 1 and the default description; a full triple being unchanged; a blank p2 giving none; a size filter with "abc" returning null; "0" matching zero-size products; and a normal measurement with units still filtering.